The update feed address for the Windows app is fixed in code, so testing updates against a staging or local feed means rebuilding. It should be possible to point the updater at a different release location through a setting named X2_UPDATE_URL, keeping today's address when that setting is absent or empty.

Right now `Feed` in `UpdateManager` is a `const string` holding the published download location. Nothing outside the build can change it. The sync server and owner email are getting the same treatment from X2_SYNC_URL and X2_OWNER_EMAIL, so the updater should follow that pattern. I read the environment variable X2_UPDATE_URL and fall back to the current address when it is unset or has zero length. The `is { Length: > 0 }` check treats an empty value like a missing one.

A `const` can't read the environment, so `Feed` becomes a static property. That changes how callers bind to it. Any use in an attribute, switch case or default parameter would no longer compile, so I still need to look at every reference. A static readonly field would read the variable once at type load. The property reads it on every access, which is cheap and matches the other settings.

Tests should check three cases:
- an unset variable gives the default,
- an empty one gives the default,
- a set one is returned as written.